When a VIP 3 player opens the lottery/summon screen, the VIP summon entry with its bonus item has no automated coverage. A failure there, such as an exception or a missing config entry, would go unnoticed. A regression test should show that this case works.

The lottery tests only run with the recorded replies as they are. The get_user reply has VIP exp 0, so no test ever reaches the VIP summon path. The comment I plan to write says VIP exp 700 maps to VIP 3. For a VIP player, the lottery probably shows a LotteryVipView under item3. Its tips loading (LoadTips) reads LotteryExpItemConfig for level 3, and a missing row there would only show up as logged errors.

I'd rather not add a separate reply file. Instead, the test rewrites the VIP exp field of get_user.txt in the copied replies directory before calling OpenLottery. It then waits up to 600 frames for a LotteryVipView under item3 and runs 60 more frames so the tips load. After that it asserts that the log has neither "Exception" nor "not find config", and it stops the game. The string replace depends on the exact padding in the reply file, which I need to check, and I should confirm that TestGame.Replies() returns a per-test copy so the edit does not leak into other tests.